Deleting POP3 messages by UID is implemented twice: in the mail model's DeleteMessages and in the mail-deletion routine elsewhere, and both repeat the same UID-to-index lookup. Callers should be able to delete by a list of UIDs directly, with one shared behaviour, so the two paths cannot drift apart.

Today DeleteMessages takes Client.SyncRoot, fetches the server's UID list with GetMessageUids, turns each requested UID into its index with IndexOf, drops any that come back negative (UIDs not on the server), and passes the indexes to Client.DeleteMessages. The deletion routine in the other class does the same thing on its own pop3Client. The Pop3Client being used deletes by index, so each caller has to do this mapping itself, and I don't want that logic in two places.

I'll put it in a Pop3Client extension method, DeleteMessages(List<string>, CancellationToken), alongside the existing extensions. It should keep the same mapping and the same skipping of unknown UIDs. Then both callers just pass their uids. Here the lock stays in place around the call, and the System.Linq using is no longer needed. One thing still needs a look: a List<string> argument must resolve to the extension and not to an IList<int> instance overload. A test should check that only the matching indexes are marked and that unknown UIDs are ignored.